The test project keeps several copies of the same small helpers. One makes a temporary folder, one reads an HTTP head off a stream, one writes a request, and one finds the checkout's top folder. The copies behave slightly differently from each other. The server tests also build the bridge's local certificate themselves with hand-written BouncyCastle code, so they test against a certificate that the browser may not make the same way. I want the tests to share one set of helpers, and the server tests to use the same local identity the browser really creates.

Right now ServerTests builds its own certificate in MakeLocal. It generates a 2048-bit RSA key, self-signs a "CN=local" certificate valid for one day either side of now, packs it into a PKCS#12 and loads it as an X509Certificate2. That is a guess at what the browser does, not what it does. If the browser's identity code changes its key, subject or storage flags, these tests keep passing against something the product never produces. The browser side probably already has a loader for its identity in the SolteBex namespace, LocalIdentity. So I want the static Local field to come from LocalIdentity.Load on a fresh folder, and the BouncyCastle imports in this file can go.

The second problem is duplication. ServerTests has its own Folder, which only builds a path and never creates the directory. BrowserTests has a Folder that does create it, under a different prefix. LibraryTests has Saved, which makes its own "zone-" folder inline. The relay test walks up from the base directory looking for relay.py instead of using the existing Top. ServerTests has Head and Send. LibraryTests' Ask reads the head inline too, but stops quietly at end of stream instead of throwing. I'll take the static helpers that sit at the top of LibraryTests and move them into an internal static class that every test file imports with using static. That class will hold Top, Pem, Saved, a Folder that creates the directory, Send and Head. LibraryTests keeps only its own tests.

Choosing one behaviour for each helper has consequences. Folder will now always create the directory, so the test that writes a second zone.json into `other` no longer needs its own Directory.CreateDirectory. I still need to check that Zone(folder) and PatZoneStore are fine being handed a folder that already exists. Head will throw EndOfStreamException when the stream ends early, as the ServerTests copy does. That means Ask in LibraryTests will now fail loudly where it used to return a partial head. I think that is better, but any library test that expects a closed connection will probably need a look. Send flushes, which Ask did not do before; that should be harmless. Head will use a StringBuilder instead of repeated string concatenation. The folder prefix for the browser tests changes to "syteto-tests-", which nothing should depend on.

The relay launcher should call Shared.Top() to find the stubs folder instead of walking directories on its own. Top already finds the checkout from the output folder, so both lookups end up in one place. BrowserTests simply drops its private Folder.

For verification, the server tests must still connect through the bridge when Local comes from the browser's own loader. If they fail, that is a real mismatch between the server and the browser's identity, and the tests should show it rather than hide it. The rejected-key case should still return 502. Folder should hand back an existing empty directory on every call. The library tests that go through Ask should still read complete heads.